Picking points for reference points, distance measurement and area selection gives the user no on-screen prompt, because each pick is started with an empty message. Users cannot tell what the drawing expects of them. Each pick should show a short, localized instruction in the current UI language.

Right now the reference-point view model calls _vdContainer.GetUserPoint with string.Empty both when adding a new point and in EditPoint. DistanceVM does the same for the start and end picks, and AreaVM passes an empty message to SelectEntities. The container accepts a prompt, but no one supplies one. In this file I'll pass ObmenoLanguage.GetText(2109) for adding and GetText(2110) for editing. That keeps the texts in the language resources instead of hardcoding English strings next to them. It probably fits how the view model already reaches ObmenoLanguage, which still needs a look. DistanceVM and AreaVM have no language manager yet. They need to take App.Current.LanguageManager in their constructors and use 2106, 2107 and 2108.

The five IDs have to exist in every language resource. The test that lists the required keys should grow to include 2106 through 2110. That way a missing translation fails the test, not showing up as a blank or broken prompt. Control flow stays the same: cancellation still returns false, and edit still updates or redraws in the same way.